The dictionary that maps a manifest version to the field holding the Gecko extension ID is named `errorVersion`. That name says nothing about what it holds and makes the manifest update code confusing. It should be renamed to describe its purpose, with no change in behavior.

The code reads `manifest_version` from the manifest through `JsonUtils.ReadIntField`. It then looks that number up in a dictionary to pick the field name that holds the gecko ID, which is "applications" for version 2 and probably a different key for the other entry. From that field it reads the object, sets `["gecko"]["id"]` to `extensionId`, and writes it back. The dictionary is called `errorVersion`, which wrongly hints at error handling or an error code. Someone reading it has to trace its use to learn that it maps manifest version to the ID field name. I'm renaming it to `idFieldByManifestVersion`, which matches the existing comment about field names differing by manifest version.

This is a pure rename of a local variable. The declaration and the two lookups, in `ReadField` and `WriteField`, must all change together, and nothing outside this method refers to it. Behavior stays the same, including the `KeyNotFoundException` for an unmapped version. I'm not touching that here. Existing tests that update a manifest with version 2 should still pass unchanged.